This activity's code has small readability snags. The GCM registration keeps a throwaway local for the application context, and the category colour tint casts Color.Black to int when the Color value could be passed directly. It should be tidied without changing behaviour.

In the background GCM registration, `ApplicationContext` is copied into a `context` local that is used once, by `GoogleCloudMessaging.GetInstance`. Inlining it removes noise. The try block and the ordering comment about saving the ID before the server update stay as they are.

In the category colour view, the `LightingColorFilter` gets `(int)Color.Black` as its multiply argument. The add argument is a `new Color(...)` passed without any cast, which suggests an implicit conversion from Color to int exists. If so, the explicit cast on the black multiply colour is redundant, and dropping it makes both arguments read the same way. I still need to confirm that the conversion is implicit, so the call compiles and resolves to the same overload. The filter values are unchanged: black to strip the drawable's colour, plus the category RGB. This is a refactor, so there is nothing new to test. A quick check that the category swatches still show their exact colours is enough.